This activity does not fit the shared enum class or the typed preference helpers. It resets the "PaymentReportLive" flag as the text "false" and the "UpdateDataLiveDateTime" stamp as an int. Both should be stored with the types they are read back as, so the next check does not fail.

Right now, when paymentReportLive is set, the code sets callAlways and writes the string "false" back to "PaymentReportLive". When the stamp is more than 30 minutes older than now, it writes the literal -1 to "UpdateDataLiveDateTime". Utility has separate overloads of SaveToSharedPref for string, int, long and bool, and each calls the matching Put method. So a bare -1 goes through PutInt, and "false" is saved as a string. The values are probably read back with RetrieveFromSharedPrefBool and RetrieveFromSharedPrefLong, and Android preferences throw when the stored type does not match the getter. I could make the readers string- or int-based instead, but a date stamp belongs in a long. The fix is to write false and -1L. The enum import also has to become a static using, because the new Home activity treats Enums as a class.

Other code that writes these two keys still needs a look, to confirm it uses the same types. Values saved by older installs under the wrong type could also still make the getters throw, which I should check. A test should reset both keys and then read them back through the bool and long getters. It should get false and -1 without an exception.